BinaryServer.aspx serves table columns and files without following the rules the rest of the site uses. A clerk whose role cannot see dbo.Products can still download a product picture, and a path request can return the site's configuration XML. Requests a user may not make should return an empty body. Allowed images must still be served normally.

As far as I can tell, BinaryServer.aspx reads whatever tbl/pk/col or path it is given and streams the bytes back. It does not ask whether the current user's role can see that table, and it does not limit path requests to image content. GetTable on CMSServer.asmx already applies role visibility. So the binary endpoint should probably reuse that same check rather than build its own rule, or the two will drift apart. For path requests, I want to serve only files meant for display, such as img/noimage.jpg. Files under XML like SiteConfig.config should get nothing. I will answer a refused request with an empty body, not an error page, so existing image tags degrade quietly. I still need to check any other callers of BinaryServer.aspx.

The tests should pin four things. First, img/noimage.jpg with thumb=false still comes back as image/jpeg. Second, XML/SiteConfig.config requested as a text file returns no bytes. Third, a clerk without Products visibility gets an empty Picture for pk=1. Fourth, after UpdateRole grants productsVisible, the same request returns the stored 8 bytes. That last check shows the permission is read per request and not cached.